The notification tests leave two behaviours of the agent query job unchecked. One is aggregation by month with a result limit, where the groups beyond the limit are folded into an "Outros" line. The other is what happens when an agent points at a connection that is not registered: it should report the error and send no WhatsApp message. Both need tests so that regressions show up. The test class also triggers compiler warnings, from nullable annotations and from test methods marked async that never await, and these should go.

The class already has an in-process fake WhatsApp API (FakeWhats), helpers such as Company, Sales, Agent, Alert and Exec, and facts that call NotificacoesMetasDashboardJob.ExecutarAgenteQueryAgora directly and read the single result. The aggregated-query tests cover goal comparison per group and the purchase suggestion. Nothing covers time granularity combined with limiteResultados and consolidarOutros. Nothing covers the error path where the agent's conexao cannot be resolved.

First the warnings. Two test methods are declared async Task, but their bodies only call the synchronous ExecutarAgenteQueryAgora and assert, so there is nothing to await. I'll make them plain void facts, which xUnit runs the same way. The string? local in the SMTP stub loop and the object? return type of Exec probably trigger warnings because nullable annotations aren't enabled for this project; that still needs a look. Dropping the question marks changes nothing at runtime, since ReadLine and ExecuteScalar can still return null, and the loop already compares against null.

For the month test, the data should make the outcome unambiguous. I'll use two January 2026 sales by different sellers (60 and 40) so they have to be summed into one 2026-01 bucket, a larger single February sale (300), and one small December 2025 sale (7). With ordem desc and limiteResultados 2, the kept groups should be 2026-02 then 2026-01, with December folded into "Outros". The mapping sets Principal to valor and Data to data, with granularidade "month". The message template "#Grupo#: #ValorCalculado#" makes the group label format (year-month with a dash) and the summed values visible in the assertion. The job joins per-group messages with blank lines, and on Windows these may come out as CRLF. So I'll strip carriage returns before comparing to "2026-02: 300\n\n2026-01: 100\n\nOutros: 7". The expected values being whole numbers also pins that ValorCalculado prints without decimals here. The condition is ">" with empty comparison values, as in the existing aggregated tests, so every group passes the filter.

For the error path, I'll register the alert through Alert rather than Agent, because Agent probably always wires up a real database connection. The dados JSON names a connection, "sumida", that nobody registers, with a trivial select 1 query, and the channel is "whats". The assertion should pin the exact Condicao text, "Erro AGENTE_QUERY: Conexão 'sumida' não encontrada.", since that is what a user sees in the result. It should also assert that api.Requests is empty, so the job returns the error instead of sending anything. Asserting a single result also confirms that the failure is reported once and not swallowed.

No production code changes for this, assuming the job already behaves as described. If either new test fails, the job has the bug and not the test. The month label format and the "Outros" wording are the parts I'm least sure of, so those assertions carry the most value.